Every physics query in the Roam component passes its layer mask, `rayCastLayer`, through an explicit integer cast. This affects the linecast loops that count surface crossings between two points and the six directional "is intersecting something" raycasts. The casts add noise to lines that are already long and make the mask look like it needs special handling. They may also draw redundant-cast hints from tooling. I want these calls to pass the mask directly, with exactly the same collision behaviour, the same ignored triggers and the same movement blocking.

Right now each query in Roam calls `Physics.Linecast` or `Physics.Raycast` with `(int)rayCastLayer` as the layer mask argument and `QueryTriggerInteraction.Ignore`. There are two linecast loops. One walks from `outPoint` towards `testTo` and the other walks back to `outPoint`, and both bump `counter` and nudge `testFrom` past each hit, the first by `rayDirection / 100f` and the second by `-rayDirection / 100f`. The six methods `isIntersectingSomethingUp`, `Down`, `Left`, `Right`, `Front` and `Back` each fire one ray along a transform axis for a given `distance`. On a hit, the method clears the matching `allowMove…` flag and translates the object away from the hit.

The cast is the only thing I want to touch. `rayCastLayer` is probably declared as a `LayerMask` so it can be set in the inspector. If so, it converts to `int` implicitly, and the cast just invokes that conversion spelled out by hand. If it is already an `int`, the cast does nothing at all. Either way the argument the engine receives is the same value, so dropping the cast changes readability only. I still need to look at the field's declaration to confirm its type, because that check decides whether the compiler accepts the bare argument.

I could instead keep the casts, or hoist a local `int mask = rayCastLayer;` at the top of each method. The casts are the clutter I'm trying to remove. A local per method adds a line to seven places for no gain, since the conversion is trivial and happens once per call anyway. Passing the field straight through keeps each call one expression and matches how the Unity physics overloads are normally written. I'm deliberately leaving everything else alone: the other arguments, trigger handling, hit processing and loop structure. I'm not mixing behaviour changes into a cleanup.

For edge cases, the main thing is overload resolution. `Physics.Raycast` and `Physics.Linecast` have several overloads. With an `out RaycastHit`, the distance, the mask and a `QueryTriggerInteraction` all present, the call should still bind to the overload that takes an `int` layerMask. If `rayCastLayer` is a `LayerMask`, that binding relies on the implicit conversion. I'll make sure the project compiles without ambiguity warnings. A mask value of zero or everything behaves as before, because the value itself is untouched. The infinite-loop risk in the linecast loops, where `testFrom` must eventually equal the target, comes from the existing stepping logic. This edit neither causes nor addresses it.

Nothing else should need to change. Roam uses `rayCastLayer` in at least the eight places I'm editing, and every one goes through the same cast pattern. I'll search the rest of the file for any remaining `(int)rayCastLayer` so the style ends up consistent. I won't touch code in other files that may use a similar pattern. That can be tidied separately if wanted.

A test should pin down that behaviour is identical. In a play-mode setup, place the Roam object near colliders on layers inside and outside `rayCastLayer`, plus a trigger collider. Then check that each directional method clears its `allowMove…` flag only for in-mask, non-trigger colliders within `distance`, and that the push-back translation matches. For the crossing-count routine, a known arrangement of closed meshes between `outPoint` and `testTo` should produce the same `counter` value as before. Running the same scene before and after the edit and comparing results is the simplest confirmation.